The upgrade screen that lists game backgrounds and game types has redundant syntax in its item-building code. It puts explicit casts on Instantiate results that are already the right type, and it wraps the percentage expressions in extra parentheses. This noise makes the loops harder to read and draws IDE and compiler-style warnings. It is part of a wider cleanup across the project. The goal is tidier code that behaves exactly as before: the same cloned rows and the same description and cost text for each level.

Today each loop clones a template child found under ui_scroll, "back" for backgrounds and "type" for types. It passes the template to Instantiate and casts the result to Transform. Because FindChild returns a Transform, the generic Instantiate overload probably already returns a Transform, so the cast does nothing. That is likely why the analyzer flags it. The description string starts from the next level's effect, which is Effect[level + 1] times 100, cast to int. That value is wrapped in two layers of parentheses before "%" and the formatted LanguageBase string 501 are appended.

I want to drop the casts and let the generic overload's return type carry through. I also want to reduce the leading expression to (int)(Effect[level + 1] * 100). A cast binds tighter than +, so the int is converted first and the string concatenation works the same way. The output text does not change. I could rewrite the description with string.Format or interpolation, but that changes more than needed and risks altering the formatting. I would rather keep the expression shape and only remove the noise. I leave the inner ((int)(...)).ToString() argument to Format alone, and the FindChild calls too; swapping the deprecated FindChild for Find is a separate concern. The same tidy-up is happening in other scripts, such as the Instantiate casts and the fully qualified SceneManager calls in the game logic, so this file follows that style.

There are no edge cases beyond what already exists. The level < Effect.Length - 1 guard still protects the level + 1 index, and the -1 cost check for the max level is untouched. To confirm behaviour is the same, I would check on the upgrade screen that each cloned row still gets its OptionData ID. Each row should show the same "NN%" prefix with the formatted text, and the same cost, for several levels, including the one just below the maximum.